When an emission is chosen in the TVGemist plugin, the play handler branches on whether favourites are being viewed, but both branches do the same thing. The duplicated branch makes readers think favourites play differently. Playback should behave exactly as it does now, with the code saying so plainly.

At present the selection handler checks viewFavorites and then, in both the true and false arms, builds the play url the same way: GetPlayUrl applied to the url of the emissions entry at facadeview.SelectedListItemIndex. The comment in the favourites arm already says that entries keep their raw relative url and that the rows shown are emissions in both cases, so the condition decides nothing. It only invites someone to "fix" one arm and let the two paths drift apart.

I'll collapse it to a single call and keep the comment, reworded to cover favourites and a normal listing together. This changes no behaviour. PlayEmission still gets the built url with 0, and the early return stays. Nothing else needs to change, because viewFavorites is probably still used elsewhere in the file. A test should pin down that picking the same index yields the same play url whether or not favourites are shown.